This items-binding component keeps listening to its source collection after it is destroyed, so later collection changes still reach a dead object. Also, when an item is replaced and the existing child cannot be reused, that stale child is left in the hierarchy. Both need fixing.

Nothing detaches the component from its source collection when its GameObject goes away. The collection probably still holds a handler pointing at a destroyed MonoBehaviour, so the next change runs against dead state. There is already ClearSourceCollectionRefrence, which probably unsubscribes and drops the reference, so I'll call it from a new OnDestroy rather than write new teardown code. I still need to check that it copes with a null source, because the component may be destroyed before it is ever bound.

In the replace path, the branch that reuses tmpGo rebinds it to the new item. When the reuse check fails, nothing happens: tmpGo stays as an orphan child, and no new element is created. I'll add an else branch that calls DestroyImmediate on tmpGo and then calls UpdateItemsFinish. DestroyImmediate keeps the child count correct within the same frame. I'm relying on UpdateItemsFinish to rebuild or reconcile the children, and I need to confirm that it actually does that. I'll also key dic_obj_go by newItem instead of indexing e.NewItems[i] again, so the key matches the item passed to SetDataContext. That is probably the same object, but this way it is consistent.

Tests should cover three things. First, destroying the component and then mutating the collection raises nothing. Second, replacing an item whose child is reused rebinds that same GameObject. Third, a replace where the child is not reused leaves no stale child and produces a correctly bound element.